Stat updates across the game use bare numeric indices into MissionManager.stats, such as 7, 17 or 37. Nobody can tell which counter a line touches without cross-checking a list by hand, and a wrong number quietly corrupts mission progress. Every stats access should name its counter, so the code reads clearly and is harder to get wrong.

In Coast, when the shield absorbs an enemy hit, the code adds one to stats[7] and stats[37]. It then switches on otherEnemy.type and adds one to slot 17 through 21 for Boat, Ship, ZigZag, Destroyer or Submarine. The comment above these lines names 7 and 37 but does not say that they are the run's destroyed count and the shield-destroyed count. MissionManager already pairs each slot i with the i-th name of the Stat enum when saving and loading. So I can cast those enum members to int instead of writing literals, for example Stat.enemiesDestroyedLocal, Stat.destroyedShieldLocal and Stat.boatsDestroyedLocal. I don't want a parallel set of int constants, because the enum is already the source of truth for slot order.

The behaviour has to stay identical. Each enum member's ordinal must equal the old literal, and an unknown enemy type should still bump only the two general counters. The same replacement has to go through Enemy, GUI_Control and MissionManager, including the comments that cite stats[n]. The comment in Coast that mentions 7 and 37 probably needs a look too. A test should check that a shield hit on each type increments exactly the same slots as before.